The tool uses the input file's name unchanged as the C array name. A file like "1-data.bin" therefore produces "char 1-data.bin[...]", which will not compile. The generated name needs to be a valid C identifier, so that any file can be converted into usable C source.

Right now Program builds the declaration by concatenating "char ", Path.GetFileName(origin) and the byte count. Any dot, dash, space or other punctuation in the file name lands in the identifier, and so does a leading digit. Even the plain "data.bin" case the test expects today yields "char data.bin[11]", which a C compiler rejects. I will sanitize the name with a single Regex.Replace. It replaces each character outside [A-Za-z0-9_] with "_" and inserts "_" at a zero-width position before a leading digit. Using an insertion keeps the digit instead of overwriting it, so "1-data.bin" becomes "_1_data_bin". Different file names can collapse to the same identifier, but that only matters across runs.

The test should use a file name that exercises both rules at once. It should be "1-data.bin", with Expected updated to "char _1_data_bin[11]", while the byte layout stays the same. The failure path also needs attention. I will set Environment.ExitCode to 1 in the catch so that scripts can detect errors.